When a scan group label is renamed, the groups page still shows the old label in its scan group name column. The page's check resolves that label back to a value, so stale names show wrongly and can break validation. Groups should follow the rename.

This method handles a change to a scan group label. The shown part of it bails out with a Messenger.Notify and returns false in one case; otherwise it returns true. Nothing updates the MPTGroupsUI item, whose DSDBM_DMR_GROUP_SCAN_GROUP_NAME field stores the scan group by its label rather than by an index. After a rename, those group rows keep the old label text, and the page's check, which reads the label back to its value, probably no longer finds a match.

Before returning true, I fetch the old label from MPTScanLabelsUI's DSDBM_SCAN_GROUP_LABEL at this record. Then I call ReplaceString on the groups field to swap the old label for the new value. Last, I refresh that grid via RefreshGridByUIID. I guard with Fields.Exists, because the groups field may be missing on some models. Storing an index instead would mean changing the page's check, so I keep label storage. One edge case: if two scan groups share the old label, ReplaceString would rename references to both. A test should pin down that a rename carries into every group row that referenced it.